The rip puzzle places and clips its pieces using hard-coded 10.24 and 7.68 figures for the image's half-extents, while piece width and height already come from the image dimension values. If the image size changes, the edges drift out of step. The layout should rely on one source of truth for image size.

Right now `RipPuzzleLoader` computes `pieceWidth` and `pieceHeight` from `IMAGE_WIDTH` and `IMAGE_HEIGHT`. The starting corner, `leftXCoord` and `bottomYCoord`, instead uses the literals -10.24 and -7.68, each halved, divided by the piece's local scale and multiplied by `GLOBAL_PUZZLE_SCALE`. These probably match the current image size, so behaviour is fine today. Still, the same quantity is written two ways, and editing one without the other would shift every piece off its cell. I'll swap the literals for `-IMAGE_WIDTH` and `-IMAGE_HEIGHT`, keeping the rest of each expression as it is, so the origin and the cell size always agree. Reordering the formula would make the change harder to check as behaviour-neutral.

The same literals appear in `SquarePuzzleLoader`'s start position, so I'll change those too. Other bare magic numbers go the same way in the same pass: the star count of 3 becomes `Location.STARS_PER_LEVEL`, and the sandwich-stacking 0.45 becomes `SandwichTowerManager.INGREDIENT_THICKNESS`. A test should confirm that the left and bottom edges of the piece in column 0 and the last row land at minus half the image extent, scaled, for a few grid sizes. It should also show that positions are unchanged from before.